Filtering by reference code only honours the lower bound. A user who enters an end value for the reference code range finds it ignored, both in the query sent to the stored procedure and in the filter description. The upper bound should be applied and shown.

The filter model builds a parameter string for the stored procedure by appending each pair of range fields when they are non-null. IssuedBy, IssuedDate and ExpiryDate each send both _1 and _2. RefCode only sends RefCode_1, so RefCode_2 is silently dropped even when the user sets it. The procedure probably already takes @RefCode_2, since it pairs with the other ranges, but I still need to confirm its signature before relying on that. The fix is to append ",@RefCode_2=" the same way as RefCode_1: a null check, then Utils.valNull with false, because it is a string and not an id or a date.

The companion filter-description builder has the same gap. It also needs a "RefCode:End" entry, guarded by a null check just like the start value. A test should check that setting only RefCode_2 produces only the @RefCode_2 fragment. It should also check that leaving RefCode_2 null adds nothing, so existing callers keep their current output.